Code that reads host settings from the local machine registry names that root in several ways (HKEY_LOCAL_MACHINE, HKLM, LocalMachineSoftware). Callers should use one consistent name for it, so settings code reads alike across projects and everything points at the same hive.

This setting check reads "ImportGroupsFromGroup" under Software\JalvaTec\tormeTro\Host through Registry.Read with RegistryRoot.HKEY_LOCAL_MACHINE and a default of "false". It trims the result and treats "true" in any case, or exactly "1", as on. The only thing to change here is the root name, which becomes RegistryRoot.LocalMachine. The key path, value name, default, trimming and comparison all stay the same. The other readers and writers move to the same name: the DB manager, the cache log, the file sender and the settings writer. Taking one name everywhere is simpler than keeping aliases that callers pick between at random.

I still need to confirm that LocalMachine resolves to the same hive and registry view as each old spelling, LocalMachineSoftware in particular. Otherwise a value could quietly read back as its default. Registry.Read and Read64 stay distinct. A test should write a value under LocalMachine and read it back, and a missing key should return the supplied default.